The check for whether a transaction line already has detail rows gives wrong answers. If one of the two detail tables (installation or control) is empty, it reports "no rows" even when the other table has a matching row. It also scans far more than needed. It should report existence correctly from either table.

Right now the command selects from transactions_installation_detaille and transactions_controle_detail listed with a comma. That is a cross join, filtered by an OR on idlignetransaction. If either table has no rows, the product is empty, so the check returns nothing even when the other table holds a row for @idLigneTransac. Even when both tables have rows, the engine may have to build a large product before it finds a match. The limit 1 does not help with that.

I'm replacing it with two independent "select 1" queries joined by union all, each filtered on its own table. The trailing limit 1 applies to the whole union, so the first hit from either side is enough. Union all avoids the deduplication that plain union would do. The comment says only the existence of a row is read, but I still need to check that the reader code after ExecuteReader doesn't read any column by name, since the query no longer returns real columns. Tests should cover four cases: a match only in the installation table with the control table empty, a match only in the control table, matches in both, and no match in either.